The client engine reports a successful reply with the result value named LinkResult, and marks "more pages follow" with the value named RequestComplete. The main-window handlers still test for the opposite names. As a result, successful replies are treated as failures: console-mode settings, the own COS level, and conference group and member lists are never applied, and the conference-position check can hang. Every response handler needs to read the result values the way the engine now defines them, so that real success does its work and only a genuine TIMEOUT or failure takes the failure path.

Every handler in this file treats `result.reqResult == RequestCommonResult.RequestComplete` as success. That covers:
- the three console and console-trial settings callbacks that act on `ownServer` replies,
- the handler that stores `result.iCOSLevel` into `CDataBuffer.OwnExtCOSNo`,
- the conference group list handler,
- the conference group member list handler.

A third clause in the member handler ends the `IsCheckingConfMemberPosition` wait in three cases: on TIMEOUT, on RequestFail, or on a "complete" reply whose `ConfGroupMemberList` is null.

The cause is that the names the handlers compare against no longer mean what the engine sends. A successful reply probably carries LinkResult, so none of the success branches run. The settings and COS level are dropped, and the group lists are never refreshed. Worse, a successful reply with a null member list falls through all three conditions. The comment there already warns that CheckConfGroupListVerification would then block forever.

I could remap the values inside the engine, or wrap the check in a single success helper. But the whole codebase compares `reqResult` against enum members inline. Other files need the same correction: the conference manager's early return, the PBX contact import, agent login status, UM group and member handling, login state and version checks, call info, user profile and function list, and the COS, centralized VM, PBX number and license callbacks. The clearest and least risky step is to make every success check compare against LinkResult.

The one place that goes the other way is the attendee pagination handler. It should remove the pending request only when the reply is not the continuation marker, so its test becomes `!= RequestComplete`. I don't want to flip every occurrence blindly. Each comparison has to be read for whether it means "succeeded" or "more pages follow". The remaining files still need a look for any leftover RequestComplete used as success.

In the member-list clause, `&&` binds tighter than `||`. Changing only the constant keeps the grouping: TIMEOUT, or RequestFail, or a success with a null list. The group and member handlers call ProcessNextConfGroupRequest and ProcessNextConfGroupMemberRequest in their earlier blocks, which these changes do not touch, so queue advancement is not affected.

Tests should pin down four things:
- A LinkResult reply with `ownServer` applies the console settings.
- A LinkResult COS reply updates `OwnExtCOSNo`, and a TIMEOUT reply leaves it unchanged.
- A LinkResult reply with a non-null group list updates the conference groups.
- A LinkResult member reply with a null list clears the position check. The same should hold for TIMEOUT and RequestFail.

For attendee paging, a RequestComplete reply must keep the request pending, and any other value must release it and start the next one.